The SDK project doesn't build. MainDialog's members are spread over more than one source file, but the class isn't declared to allow that. There are also leftover duplicate or stray declarations around it. I want the dialog to compile as one class again, so the reader functions can be used and tested.

MainDialog is declared here as a plain class deriving from Form. A second file also supplies MainDialog members: the static timers, EnumerateReaders, the initialized field, and a constructor that calls InitializeComponent. Without the partial modifier the compiler treats these as two conflicting declarations. Once I mark this declaration partial, the other declaration has to be partial too, and probably already is. The definitions must also not clash. So I'll drop the extra constructor and the verify/result fields from the other file; they are probably declared again in one of the pieces. One option is to fold everything into a single file, but that would undo the designer-style split, so I won't.

This file's "System Check" region holds DeclareWinSCard, with WinSCard P/Invokes for SCardEstablishContext and SCardListReaders. I'm emptying that region, and I still need to check every caller of those functions. The nearby return-code types, such as CT_ERROR and the PC/SC codes, move into their own definitions. A test should confirm that the project builds, that MainDialog constructs with InitializeComponent called once, and that reader enumeration still works.